On Android, the Salesforce merchant discovery service is given the same reply parser as every other merchant user, the one written for the static merchant file. It parses Salesforce replies, so it needs the Salesforce parser. The app-wide parser should stay the static-file one for everything else, and the service should stay a single shared instance.

Right now `DiscoverSalesForceMerchantService` is registered with `RegisterSingletonType`, so Unity fills its constructor from the registrations. The parser parameter is probably typed as `IDiscoverMerchantReponseParser`, which maps to `DiscoverMerchantReponseParser`, the static-file parser. So Salesforce responses go through a parser built for a different format. I can't simply remap `IDiscoverMerchantReponseParser` to the Salesforce parser. Other users, most likely `DiscoverMerchantService`, still read the static file and must keep that parser.

I'll replace the registration with a `RegisterFactory` that builds the service by hand. It resolves the concrete `DiscoverSalesForceMerchantReponseParser` and the service's other six dependencies in constructor order. A `ContainerControlledLifetimeManager` keeps the service a singleton, as before. An `InjectionConstructor` with a `ResolvedParameter` would also work, but a factory makes the choice of parser explicit at the call site.

Some points still need a look. The concrete parser is probably not registered, so Unity would build it as a transient. That is fine, since only this singleton holds it. The `Unity.Lifetime` import may be missing in this file. The argument order must match the constructor exactly. A test should resolve the service and check two things. First, it gets one shared instance. Second, `IDiscoverMerchantReponseParser` still resolves to the static-file parser.